Today the speech-recognition component can get stuck. If the websocket does not connect in time, the receive loop reports an error, or the server sends a "task-failed" event, the component just stops without resetting. Later calls then find it still marked busy, and test mode stays on. The recording buffer also keeps growing across sessions. Any failure should leave the component clean and ready for the next session.

Right now the connect-wait coroutine logs a timeout and does a bare `yield break`. The receive callback's error handler is empty. The message switch has no case for "task-failed", so that event falls to the default branch. None of these paths ends the session, so the transferring state and the port stay as they were. `isTestMode` is not reset when a new session starts either. I will route every failure through `EndTransData()`, which already holds the teardown logic, instead of writing a second cleanup routine. For "task-failed" the task is already dead on the server side, so I close the port first. That way `EndTransData` skips sending the finish instruction and just resets. This ordering is a detail I need to check against how `EndTransData` tests the port state. I also clear `isTestMode` at the start of a session. After the WAV is saved, I clear `bytesList`, so the next recording doesn't carry the earlier audio.

The sibling components get matching timeout resets and `isTestMode` clearing, so the behaviour stays consistent. A test should script a socket that replies "task-failed", or that never connects, and check two things: the component ends cleanly, and a second `StartTransData` works. Another test should confirm that two recorded sessions produce WAVs holding only their own samples.